Two date-boundary cases have no tests. In a month view, an event that ends on the first day of the next month should be placed just past the month's last day. Ending exactly at midnight should stop at that last day, and ending later should run one day further. A yearly recurrence limited to certain months, starting on the 31st, should fall on the last day of shorter months. These cases should be locked in so later changes cannot quietly break them.

For the month case I drive a planner from a `MonthController` dated 10 March 2024. I call `SetEventTime` on `planner.Mode.Type` with `TimeBoundaries.End` on a bare `PlannerEvent`. A theory over the hour covers both sides of the boundary. At 1 April 00:00 I expect `EndCell` to be 31 and `EndCell + EndOffset` to be 31, since the event closes with 31 March. At 10:00 the cell is still 31, but the sum should be 32, one day past the month. Checking the sum as well as the cell pins down how the overflow is split. A midnight end must not count as an extra day, while a later time on the same date must.

For the recurrence I start a `PlanRecurr` on 31 January 2024, 09:00–10:00, and generate `FREQ=YEARLY;BYMONTH=1,2;COUNT=3`. February has no 31st, so I want to know the rule neither skips February nor spills into March. I assert that `Dates` holds exactly three entries. The third, cast to `SEDate`, should have a `StartDate` of 29 February 2024 at 09:00. Using 2024 also checks the leap day, and keeping the time confirms it survives the clamping. Both tests only describe behaviour; I still need to confirm each one passes against the current planner and recurrence code.